The M1 importer writes into its needle-indexed collections, the two color/weight columns col1w and col2w and the symbolIds row, through an explicit SetAt(index, value) call. That collection type is being aligned with ordinary indexed access, and the importer should follow suit. Element writes need to read like normal array assignments while the padding and symbol-mapping results stay exactly as they are.

Today, when the importer pads col1w and col2w, it copies the entry at position u into every slot below u, and into every slot from u + 1 up to, but not including, currentStateData.NrOfNeedles. Each write goes through SetAt(n, ...). In the symbol loop, when assetRowSymbolIds is not null, symbolIds[n] is filled from assetRowSymbolIds.GetAt(offsetX[n]) the same way. The collection type probably now offers an indexer setter, or SetAt is being retired in the related changes. Either way, these write sites should use the indexer.

I keep GetAt on the read side untouched. Only the writes change, which keeps the edit minimal and the behaviour identical. The loop bounds, the source index u and the null guard on assetRowSymbolIds all stay as they are. I still need to check that the indexer setter does the same bounds handling as SetAt, and whether it auto-grows or throws on out-of-range indices. I also need to find any other SetAt callers elsewhere that must move at the same time. A test should import a sample where u sits in the middle of the needle range and confirm that every col1w and col2w slot equals the value at u. It should also confirm that symbolIds matches the offsetX mapping.